The helpers the UI job tests use to find things on the phone's text screen are too narrow. Looking up an element's number fails on lines that show several numbered elements when the wanted text is not in the segment right after a number. Tests can only tap by visible text, not type into or otherwise act on an element found that way. There is no way to get a list row's own number. Tests should be able to find elements reliably and run any command against them by visible text.

Today `Number` takes the first line that contains the text and has a `[n]` marker. It splits that line into number-plus-following-text segments and returns the first segment whose text contains the wanted string. If no segment matches, it falls back to the only number, but only when the line has exactly one. On a line with several markers where the text sits outside every segment, for example before all of them or split across one, `First` throws a bare sequence error with no useful message. The line-finding code, with its clear "no numbered ... on the screen" failure, is stuck inside `Number`. `Tap` only taps. `SignedIn` just runs `go MainPage` and never signs in, so its name and summary are misleading.

I am pulling the line lookup into a private `Line` helper so that `Number` and a new `Row` share it and its error. `Number` still prefers the segment containing the text. Otherwise it takes the last number that starts before the text's position on the line, which is the element the text belongs to. That fallback still throws if the text comes before every marker, which I accept for now. `Row` returns the first number on the line, because in a list that is the row itself, whatever other elements follow it.

I am replacing `Tap` with `On(command, text, value)`. It runs any command against the element's number, with an optional value, and trims the trailing space when there is none. I am dropping `SignedIn`, since the new start test calls `go MainPage` directly. Any existing callers of `Tap` or `SignedIn` still need a look and must move to `On("tap", …)` or `Run`. A test should pin down that the main page shows its tiles and the flyout entries.